When a document line has no payment method, today it only falls back to the document's payment method and then to the user's last choice. It ignores the contract's or point of sale's default, and on point-of-sale documents it can leave the line without any payment method. The fallback should follow the same defaults the cash header uses. Point-of-sale documents should always end up with a usable active payment method.

AsignarMedioPagoPorDefectoAsync currently returns early if the line already has IntIdmedioPago set. Otherwise it assigns doc.IdMedioPago when that is nonzero, else the PreferenciaMediosPago user preference. That skips the defaults that ConfirmarCabezaCajaX resolves for the contract or point of sale. It also skips LlenarMedioPagoPorOrdenPos for POS documents, so a POS line can keep a method of 0 when neither source supplies one. Rather than duplicating their logic inline, I'll chain the existing helpers. First I seed the line with doc.IdMedioPago, then call ConfirmarCabezaCajaX, then fall back to the preference, and when doc.EsPOS is set, call LlenarMedioPagoPorOrdenPos.

This relies on each step acting only while the value is still 0, so a document-level method must never be overwritten. I'm assuming ConfirmarCabezaCajaX and LlenarMedioPagoPorOrdenPos already leave a nonzero IntIdmedioPago untouched. I still need to check both, along with any other side effects ConfirmarCabezaCajaX has on the detail when it is called from here. Tests should cover precedence. A document method wins, the contract or POS default applies next, the preference comes after that, and a POS line with nothing else gets the first active POS method. A line that arrives with a method set stays unchanged.